The transaction helpers are awkward to use with a specific database. Today a caller has to pass the Database as a plain first argument to Wrap, instead of calling Wrap on the database object directly. Getting the current space inside a transaction also takes a manual GetObject call and a cast every time. Both should read fluently and take one short call, so that drawing code stays short and consistent.

Both Wrap overloads, the Action<Transaction> one and the generic Func<Transaction, T> one, already take the Database as their first parameter. The parameterless-database overloads simply forward HostApplicationServices.WorkingDatabase to them. Adding `this` to that first parameter turns them into extension methods. The existing static calls, including those forwarding overloads, still resolve the same way, so nothing needs rewriting. The synchronize lock on isBusy, the openClose and createNew flags, and the bodies all stay as they are. I prefer this over adding separate wrapper methods, because those would duplicate the signatures and defaults.

For the current space, I am adding a small Transaction extension. It takes a bool forWrite, maps it to OpenMode.ForWrite or OpenMode.ForRead, and returns the object cast to BlockTableRecord. It resolves CurrentSpaceId through HostApplicationServices.WorkingDatabase, not through the transaction itself. That still needs a look for callers who wrap a side database, since the doc comment speaks of the transaction's database. A test should check that db.Wrap(ta => ...) behaves the same as the static form, that nested synchronized calls still re-enter, and that the current-space helper opens the object in the requested mode.